On the admin's own "edit my details" page, the stored login password is written into the page the browser receives. On save, the account type is taken straight from the posted dropdown. A group leader can therefore post a different type and make himself a system administrator. The page should not send the password out. Only a system administrator should be able to change the type. Everyone else keeps their current type.

When the page loads, it reads the admin row and copies A_Login_Password into HiddenField1. When it saves, it puts HiddenField1.Value back into m_admin.A_Login_Password and parses DropDownList1.SelectedValue into A_Type. So the password travels through the client and back. The type is whatever the client posts, whatever the dropdown showed. The test already shows a leader of type 3 posting a new name and getting "修改成功".

I'll keep the loaded password server-side in Session["A_Login_Password"] and leave HiddenField1 empty on load. On save, I use HiddenField1.Value when it is non-empty, which is probably the path that sets a new password once TextBox3 and TextBox4 match, and otherwise fall back to the session copy. That still needs a check. Removing the hidden field altogether would break that path, so I keep it.

For the type, I take DropDownList1 only when Session["Type"] is 1. Otherwise I write Session["Type"] back unchanged. Disabling the dropdown on the client alone would not stop a crafted post.

One edge case: if the session lapses between load and save, Session["A_Login_Password"] or Session["Type"] is null and ToString throws. The page probably redirects unauthenticated users first, but I should confirm that.

The test should pin down three things. HiddenField1 is empty on GET. A type-3 leader posting type 1 still has A_Type 3 in the database. Changing the password still works afterwards.